The trigger handlers and per-frame scripts in the mini-games use generic local names like `component` and `num`, so a reader can't tell what each one holds. Rename these locals to say what they are, such as the player or the scroll step, without changing any behaviour.

In TriggerMoveBack, both OnTriggerStay2D and OnTriggerEnter2D fetch an OlyRunManager from the colliding object into a local called `component`. The stay handler translates it by m_moveForce scaled by Time.deltaTime. The enter handler calls ShakeSoft and plays m_shockSound. The name says nothing about the role. The object is the runner the player controls, so I'll call it `player`. That matches the same rename in the other trigger scripts for OlyRunManager and ChloeSpaceManager.

I'm only renaming. I keep the checks exactly as they are, with `(bool)player` in the stay handler and `player != null` in the enter handler. Unifying them would be a separate decision and isn't needed for readability. Nothing outside these methods refers to the local, so no other code depends on the name. There is no behaviour to pin down with a new test. Any existing scene or play test should pass unchanged.